The project repository's `GetAvailableProjectsForRole` and `GetAvailableProjectsForRoleAsync` take a parameter called `roleId`. The value is handed straight to the server as the role when projects for the user are queried, and it is probably a role type rather than the id of a role record. The name should say what the value means, in the interface and in the implementation, so callers stop passing the wrong kind of number.

Both the sync and async methods first call `AddUserIfNotExist` to get the user id. They then pass that id and the role argument to `GetProjectsForUser` or `GetProjectsForUserAsync`, and a null reply becomes an empty array. Nothing in the wrapper treats the role argument as an identifier. It is just forwarded, and what it really selects is probably a kind of role, not a particular role row. The name `roleId` suggests otherwise. It also sits awkwardly beside controller code that has its own `roleId` used with a project id to look up a role. I rename the parameter to `roleType` and leave the behaviour alone, rather than adding a wrapper or overload, because that would only duplicate an identical call.

C# does not force parameter names in the interface and the class to match. Even so, I change both `IProjectRepository` and this class so that IntelliSense and named-argument callers see one name. Any caller that uses `roleId:` as a named argument will stop compiling, so I need to search for those. Tests only need to check that the value reaches the server call unchanged and that a null reply still yields an empty array.